In the Apple TV input's nearest-collider search, the local variable names are misleading: `closestDistance` holds each candidate's distance, and the running minimum is called `leastClosestDistance`. Rename them so the code says what it does, leaving the behavior unchanged.

The search in CALDAZAAppleTVInput gathers overlaps with Physics2D.OverlapAreaAll on the touch collider layer and skips `_selectedCollider`. For each remaining collider it computes the magnitude of `position - origin`, and keeps that collider if the value is smaller than the best so far. The per-candidate value is stored in `closestDistance`, which starts at 0. The best so far is stored in `leastClosestDistance`, which starts at float.MaxValue. Both names suggest a minimum, and the one called "closest" is really the current sample. That is easy to misread when editing the selection logic.

I will rename the per-candidate value to `distance` and the running minimum to `closestDistance`. The starting values, the strict less-than test, the skip of the current selection and the assignment of `closestItem` stay exactly as they are. Ties still go to the earlier overlap, and an empty candidate set still leaves `closestItem` null. This is a pure rename inside one method. A test choosing among several overlapping colliders should pick the same one before and after.